Many source files in the Credit module carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings, adds extra dependencies between projects, and makes it harder to see what each file really relies on. Remove the unused imports without changing behavior.

This file imports a number of namespaces that its body probably no longer uses. They include DevExpress.Data.Mask, DevExpress.Data.Utils, DevExpress.Utils.UIAutomation, Jallazo.Common.ExMessage.ProtoBuffer, Jallazo.Common.Interfaces, Jallazo.Common.ValueObject, and the Jallazo.Framework sub-namespaces Converter, Log and ZipUtil. Several other files in the module have the same build-up of stale usings, so I am cleaning them in the same sweep. Only using lines change. The file keeps DevExpress.Utils, the XtraGrid and XtraLayout imports, Jallazo.BizAdapter.Mvp, Jallazo.Common.Mvp, Jallazo.Common.MetaData, Jallazo.Framework and the System namespaces.

The risk is that one of these imports is actually needed, most likely for an extension method or a type from a namespace that is easy to miss. That would break the build. The same does not apply to the partial classes and designer files that share the class. The check is a clean compile of the whole solution with no new errors and no change in runtime behavior. I would rather use the IDE's unused-using analysis than remove imports by hand, since an extension method can quietly bind to a different overload when its namespace goes away.